In the player skills screen and the substitute players list, the local variable for the selected player's data is named `subsPlayers`. That is one letter off from the `subPlayers` UI object it is used right next to, and it is plural even though it holds one player. Reading or editing these methods means checking every line to see which of the two is meant, which makes mistakes easy. We want the name of the player data to read clearly as a single player and stand apart from the UI object, with no change to what either screen displays.

In the skills method, the code reads the clicked substitute's index from `SubstitutePlayersList.subPlayerClicked`, casts the matching entry of `tournament1.listPlayers` to `TeamManagement`, and stores it in a local called `subsPlayers`. It then fills the UI held in the `subPlayers` object: the shirt-number sprite, the fill amount on child 7, the labels for number, name, average rating and team abbreviation, the upgrade button's active state, and the four sliders. The shirt-number and fill-amount lines mix `subsPlayers` and `subPlayers`, and the two names differ by one letter. The substitute list does the same thing in a loop over the `subPlayers` array, where the look-alike names are just as confusing.

The cause is plain naming, not logic. The local holds one `TeamManagement` record, so I am renaming it `player` in both places. I could have renamed the UI side instead, but `subPlayers` is probably a serialized field. Renaming it could break references set in the editor, and other scripts may use it too, which I would need to check. A local variable has none of those risks. I am also not touching the repeated `GetComponent<PlayerLineUpManager>()` calls or the long expressions. Mixing cleanup into a rename would make it harder to confirm that nothing changed.

Before renaming, I need to check that neither class already has a field or property called `player`. A local of that name would quietly shadow it, and any later code in the method that expects the field would then get the local instead. I also need to replace every use of `subsPlayers` in each method, including the upgrade-button condition, which checks `>=90` on all four stats, and the four slider assignments. Missing one would be a compile error. The arithmetic and the indexing by `subPlayerClicked` and `i+teamLimit` stay exactly as they are.

Since behaviour should not change, a test only needs to confirm that. For a known player, the skills panel and the substitute rows should show the same shirt number, name, rounded average percentage, fill amount and slider values as before. The upgrade button should still hide only when all four stats are at 90 or above.